Uncle Rabbit sometimes takes the wrong trigger phrase. In "here's an apple", the phrase "here's a" matches and leaves a stray "n" on the remaining text. Separately, after his emotion resets to default, SetAngery no longer has any effect. Both should work as expected.

The trigger loop walks `triggerPhrases` in list order and takes the first phrase that `IndexOf` finds anywhere in `userInput.str`, ignoring case. That match is a plain substring test, so "here's a" is also found inside "here's an apple". If the shorter phrase comes first in the list, it wins. I could reorder the list so longer phrases come first, but that is fragile and hides the rule in list order. Instead I'll require the phrase to be followed by a space, which makes it end on a whole word. One edge case: a phrase at the very end of the input, with nothing after it, will no longer match. How the code after `phraseIndex` slices the rest of the input also needs a look, since the match now covers the trailing space.

The second fault is in the reset path. It logs the reset, clears `overrideSpeakingStyle` and calls `emotionLerper.ResetToDefaults()`, but it leaves `emotionCoroutine` set. SetAngery waits until no emotion is running, so a reference that is never cleared stops it from applying again. Nulling it on reset fixes that. A test should check that "here's an apple" picks the longer phrase, and that SetAngery takes effect after a reset.